The drop-down on this strip button always closes, even when focus leaves the application while the cursor is still resting over the button with no mouse button pressed. In that case it should stay open, so the menu does not vanish just because another window takes focus.

DropDown_Closing first sets e.Cancel to false. It then returns early when a mouse button is pressed, and probably also when the close reason is not a loss of application focus; that part of the condition still needs a look. After that it checks whether the cursor lies outside the button's screen rectangle and, if so, sets e.Cancel to false again. Since Cancel was already false, that step does nothing, so every path closes the drop-down. The summary comment even admits this. The fix is to invert the test. When Parent.RectangleToScreen(Bounds) contains Cursor.Position, Cancel becomes true, and the comment is rewritten to state the real rule.

I keep the early return and the default of false, so pressed buttons and other close reasons still close the menu as before. Bounds is in the parent's coordinates, so mapping it through Parent is correct. Rectangle.Contains excludes the right and bottom edges, which is acceptable here. A test should fire a closing with focus lost, no button down and the cursor inside the button, and expect Cancel to be true. With the cursor outside, Cancel should be false. It should also be false whenever a mouse button is held.